When the tank object fails to build, the tank factory throws a null reference instead of handling the failure. Tank creation should give back null so callers can handle the failure, instead of crashing the game partway through creating a tank.

Near line 221, the method builds a tank and then always calls tb.gameObject.SetActive(true) and AddLOD(tank). The comment there already admits that tb stays null when the tank object fails to build, so that line throws whenever CreateTankObject fails. The player-tank path near line 262 has the same problem. It calls tank.AddComponent<TankPlayer>() straight after CreateTankObject(tankDataID, true) without checking for null.

I'll guard these call sites and leave CreateTankObject itself alone. In the first method, SetActive runs only when tb is non-null, and AddLOD runs only when tank is non-null. The method still returns tb, which is null on failure. In the player path, I return null right after CreateTankObject when it gives null, before any components are added. Callers of both methods probably assume a non-null result and still need a look. A test should force CreateTankObject to fail and check that both methods return null without throwing.